LDAP user import has several quiet failures. When a user maps to more than one profile, rights are never taken from a profile, because the whole combined profile value is looked up as one name. A profile can also be skipped if its key happens to appear inside another key already collected. Committing a user hides every error, so callers cannot tell a user was not saved. Marking vanished users as deleted depends on one database's date function. A failed lookup can be remembered and never retried. Imports should report failures and act correctly on every supported database.

When several profiles are collected for a user, each profile's key is checked against newProfiles with a plain string Contains. newProfiles is a pipe-separated list, so a key that is a substring of a key already in the list counts as present and gets dropped. I wrap both the list and the key in pipes before comparing, so only whole entries match. The rights step has a related problem: dornenoUser.UserProfile can hold several names joined by pipes, and FindByName is given the whole string, so it finds nothing and an empty key is passed to UpdateUserRightsFromUserProfiles. I take the first name from the split list. That profile is the one that supplies rights. Spreading rights across all profiles would be a different feature, and the call takes only one key.

CommitCurrentUser swallows every exception and returns nothing, so a user with an unstorable field looks like a success. I make it return true after the save and the action-book init, and false after tracing the exception. Any caller that relies on the old void signature probably still compiles, but callers that should act on a failure need a look. The delete step writes NOW() straight into SQL. That is not portable, so I build the timestamp through appObject.DataConn.DateToSql. The method that ends by setting saveTableName = tabname has an empty catch. After a failure it falls through and caches whatever it had. I trace the error and return an empty string before the cache is set, so the next call tries again.

Tests should pin down several things. A user given several profiles, such as alicearcher, ends up with the expected profile key (Managers) stored. A field that cannot be stored, for example "not a number" in NUM1, makes CommitCurrentUser return false and leaves the stored value untouched. A normal run commits with true. Deleting users still marks the missing user while keeping the others.